Column header images never appear in the list view. Setting the format and image index on a column seems to have no effect, or the columns show wrong widths or text instead. The column structure passed to the list view needs to match the layout Windows expects, so header images show reliably.

The struct's comments describe list-view column semantics: LVCF_FMT in mask, LVCFMT_IMAGE in fmt, and iImage indexing the header image list. But its fields are ordered mask, cx, pszText, hbm, cchTextMax, fmt, iSubItem. That mixes in the header-item layout, including a bitmap handle that a list-view column does not have. With sequential marshaling, Windows reads fmt where our cx sits, and every later field except cchTextMax is shifted. So LVCFMT_IMAGE never arrives where it is read, and iImage is read from the wrong offset. I could switch to header-control messages with a true header-item struct. The code, though, is built around list-view column flags, so the cleaner fix is to give it the proper column order: mask, fmt, cx, pszText, cchTextMax, iSubItem, then the image field. I also drop hbm.

Removing hbm changes the struct's size and offsets. Any code that assigns hbm will no longer compile, so I need to search the project for it, though probably nothing uses it. Pointer alignment differs between 32-bit and 64-bit builds, so both need checking. A test should pin down Marshal.OffsetOf for fmt, cx, pszText, iSubItem and iImage, and Marshal.SizeOf, on both pointer sizes. It should also confirm that a column set with LVCFMT_IMAGE actually shows its image.